In the user manager, deleting a user asks for confirmation by naming the active row, but it then deletes whatever rows are marked selected. If the active row isn't selected, the confirmed user stays. Deleting should remove exactly the user the confirmation named.

The delete handler only runs when `UserGrid.ActiveRow` is not null. It reads the user name from that row's first cell for the MSG_CONFIRMDELETE prompt. Once confirmed, it loops over `UserGrid.Rows` and collects every row with `Selected` set into `userNameCollection`. Active and selected are separate states in the grid, so the list can miss the named user or hold others. If nothing is selected, the list is empty and the confirmed user survives.

I'll make the list match the prompt by filtering on `row.Activated`. Only one row can be active, so the list holds at most that user. I'll keep the loop rather than rewrite it to use ActiveRow directly, and I'll update the comments so they say the same thing. A test should make "dropped" the active row, clear all selections, and click delete. It should then check that the confirmation appeared and that `DoesUserExist("dropped")` is false.